The camp screens pass their cancel and refusal sounds to UiCampManager.PlayCampSE in different ways. This file uses an enum nested in UiCampManager, while another window passes an unrelated audio id. Camp windows should all play one well-defined cancel cue from the system SE sheet, so that backing out and refused actions sound the same everywhere.

This window calls UiCampManager.PlayCampSE in two places. The first is when contentController.IsSelectContent is false, meaning the selected skill may not run. The second is in PressCross, which backs out and restarts the content controller. Both pass UiCampManager.SE_ENUM.CANCEL. Another camp window passes AudioPlayerCri.campSEId.INVALID for a refused action. So each caller names the sound in its own vocabulary. The cue id that PlayCampSE actually needs is the SE_SYSTEM cue id, and that should live in one place and not be tied to the manager's own enum.

I am gathering the camp cue ids into a small static holder with integer constants, DECIDE001 and CANCEL001. Both calls here will pass CampSEPlayer.CAMP_SE.CANCEL001, and the other window will do the same for its refusal, so a refused action and a cancel share one cue. This depends on PlayCampSE taking that id, and I still need to check its signature and the remaining SE_ENUM callers. A test should pin down that the SE sheet loads and that the cancel path plays cue 4 only while the camp SE gate is open.